The data manager hard-codes 78 as the number of data-info types. That number sizes the per-type dictionary array and bounds every loop over it: construction, clearing, loading, the after-load passes, text reload and data checking. If a type is added to or removed from the data-info enum, these places silently go out of step. The result is either types that never load or an out-of-range or null-slot failure. I want the array size and all loop bounds to follow the enum automatically, so that adding a data type needs no hunt for magic numbers.

Today the `_data_list` field is created as an array of 78 dictionaries. The constructor fills slots 0 to 77 with empty dictionaries. `_Clear`, the two loading loops and the sub-after-load loop, `LoadGameDataText` and `_CheckData` all walk `index < 78`. The comments on the field and the constructor admit the problem: 78 "must equal the number of fcE_DATAINFO_TYPE values," and the only thing enforcing that is a comment. The load loop casts `index` straight to `fcE_DATAINFO_TYPE` and hands it to `_LoadDataInfo`, so the enum and the array are assumed to line up value for value.

The cause is plain duplication of a fact the compiler already knows. If someone adds a type and forgets this file, the new type is never loaded. If the literal is larger than the enum, the cast yields values with no name and `_LoadDataInfo` gets garbage. The same pattern shows up in the battle result screens, which use literal 3s for tabs, and in loops bounded by 17 and 22 over content and stat types, so I'm fixing it the same way across all of them.

The fix is to bound everything by a `Count` entry at the end of `fcE_DATAINFO_TYPE`, cast to int. I need to confirm that entry exists, and add it as the final member if it doesn't. One alternative is `Enum.GetValues(typeof(fcE_DATAINFO_TYPE)).Length`. That is a runtime call, though, it would count `Count` itself once added, and it breaks if the enum ever gets aliases. The trailing sentinel is a compile-time constant, so it still works in the field initializer. It also matches how the other enums are handled in this sweep. A private const holding 78 would just move the magic number somewhere else.

The edge cases all come from the sentinel approach assuming the enum runs contiguously from 0 with no explicit gaps. I need to check the enum's declaration for explicit assignments. If there is a gap, the array still sizes correctly to the highest value plus one, but some casted indices would be unnamed values passed to `_LoadDataInfo`, which already happens today if 78 overshoots. I also need to look for any `switch` over the enum, `Enum.GetValues` call or reflection-based table lookup that would now see `Count`. Something that maps every enum value to a sheet name, for instance, could choke on it. The loops themselves stop before `Count`, so `_LoadDataInfo` never receives it.

Besides this file, the same sentinel pattern is needed on `fcE_battle_resultTap`, `CONTENT_TYPE` and `HERO_STAT_TYPE`, with the literal loop bounds and toggle array sizes replaced. The stat tooltip loop starts at `Attack`, so it relies on `Count` directly following the last stat. The message id 3 sent to the battle panel becomes the named `Battle_End_StageRecord` value, which needs to equal 3. I'll also rewrite the comments here so they no longer cite 78.

A test should construct the manager and assert two things. First, `_data_list.Length` equals the number of named `fcE_DATAINFO_TYPE` values excluding the sentinel. Second, every slot is non-null. It should also call the clear path to make sure nothing throws. A second assertion should pin that `(int)fcE_DATAINFO_TYPE.Count` equals the highest real value plus one, so a gap or a misplaced sentinel fails loudly instead of silently skipping a type.